In AmountSplitForm, loadRows takes its two table names as a loose ParamArray, even though it always needs exactly two: the temporary lines table, then the posted lines table. A caller can pass one name, three, or the wrong order, and nothing catches it until runtime. The signature should state both tables explicitly so the compiler enforces the contract.

loadRows now declares ParamArray strTables() and reads only strTables(0) and strTables(1). It calls read금액 on the first table and falls back to the second when the resulting Hashtable is empty. Passing only one name fails with an index error the moment the fallback runs, and any extra names are silently ignored. The doc comment already describes the two roles, temporary lines first and posted lines second, so the parameter type should match them. I'm replacing the array with two named parameters, strTemp and strTable, and keeping their order so that existing positional calls still compile unchanged.

A ParamArray call with exactly two string arguments binds the same way to two ByVal String parameters. Any call that passed an explicit String() array, or a different number of names, will now fail to compile, and that is the point. I still need to check each derived form's call for that. I'll update the summary to refer to the new names. A test should confirm that temporary lines win when they exist, and that posted lines are used when the temporary table returns nothing.